The clan record serializer writes its integer fields (clanId, emblemId, points, division, nationalityId, numberOfMembers) as plain varints. The other side of the protocol probably reads these fields as signed zigzag integers, so the values that arrive are wrong: positive numbers come through doubled or shifted, and negative ones are mangled. Negative values also cost ten bytes each. The clan serializer should encode these integer fields the same way the neighbouring serializers encode theirs, so that clan data round-trips with the right values and negative numbers stay small.

Right now each of these fields is written the same way. The code checks the matching Specified flag, casts the member to int, writes a field header with WireType.Variant, and then calls WriteInt32. With a plain Variant header, protobuf-net writes the two's-complement value directly. That works for a reader that expects an ordinary int32. A reader that expects a sint32 applies zigzag decoding, though, so it turns 1 into -1 and 2 into 1. A negative value such as -1 is also sign-extended to ten bytes. Field numbers 1, 3, 4, 5, 7 and 8 are affected. The name, hasFriends and type fields are not plain int32 writes of this kind, so I leave them alone.

The fix is to write the header with WireType.SignedVariant, because in protobuf-net that is the signal that makes WriteInt32 zigzag-encode. The field number and the value expression stay the same. Changing the header is better than zigzagging by hand before the call. The hand-rolled option would duplicate library logic, and the header would then disagree with the encoding. Two of the other generated serializers that change alongside this one switch their long and int fields to SignedVariant in the same way, so this keeps those on one convention.

This changes the wire format in a way that does not work with the old one. A reader that expects plain varints would now misread these fields. Any data already written with the old encoding would decode wrongly after the change. The matching read path for this clan type probably also needs to read these fields as zigzag, and I still need to check that. I also need to check whether the (int) cast hides an enum or another member type whose range could be affected. Zero encodes the same either way, which may be why the mismatch went unnoticed for default-like values.

A test should serialize a clan record whose fields hold small positives, zero and negatives. It should deserialize the record through the model and check that every value comes back unchanged. It should also check the raw bytes: -1 should produce a single payload byte of 1, and 1 should produce 2. That pins the zigzag encoding and not just the round-trip.